In the example setup, the pawn pieces sometimes end up with the wrong black and white materials. Each piece is meant to know which material means "black" and which means "white", no matter what colour it starts as. Today this depends on how the materials happen to be named, and when the names don't line up, both slots can get the same material. Pieces should always get the real black and white materials so colour changes show correctly. The repeated "which screens are shown" console output should also read more simply, with the printed text left unchanged.

Right now `Piece` takes the piece's own material plus an `other` one. It sets `pawn.BlackMT` and `pawn.WhiteMT` by checking whether `material.name` equals exactly "Black" or "White". If the starting material's name matches neither string, both fields get `other`. Then a piece shows the same material for both states. This happens, for example, if the materials are named something slightly different, which I should check where `white` and `black` are created. Matching on names is fragile. The caller already holds the exact black and white `Material` objects, so inferring them from a name gains nothing.

So I'll change `Piece` to take the starting material plus explicit `black` and `white` parameters and assign them directly. I'll update all three call sites: Piece1 starts white, and Piece2 and Piece3 start black. Every piece then passes `black, white` for the two slots. I considered making the name comparison more lenient, but that still guesses. Passing the objects removes the guess completely and keeps the starting material separate from the two state materials. `Piece` is called only from the setup, so nothing else needs the new signature.

Separately, the expression that joins the names of the active `Screens` appears twice in the navigation walkthrough. I'll move it into a small `Shown()` helper so both log lines use the same logic and the output text stays the same. A check should confirm that each piece's `BlackMT` and `WhiteMT` point to the black and white materials whatever its initial colour. It should also confirm that a black-start piece no longer has both slots pointing at white. Finally, the "Shown:" and "OnClickGo… -> shown:" lines should print the same as before.